A user whose earlier Pro subscription was cancelled at period end and has lapsed cannot cleanly subscribe to Pro again from the shop. Subscribing should create a fresh pending subscription for the package and the shop should show Pending, as it does for a first-time subscriber.

The existing test for subscribing to `pkg_pro` starts from a user with no subscriptions. It asserts that `SubscribeCommand` leaves exactly one held subscription, that its `StatusAt(Now)` is 1, and that the shop entry's `SubState` is Pending. That never covers a user who already has an old, paid `pkg_pro` subscription with `CancelAtPeriodEnd` set. The shop logic probably looks subscriptions up by `PackageId` and treats any match as the current one. So a leftover expired record is either picked up in place of the new request or makes the shop report the wrong state. I plan to make the lookup and state computation skip subscriptions that were cancelled and have run out, instead of deleting old records from the user's list.

The old record stays in `user.Subscriptions`, so the test can no longer assume a single entry. I'll seed the expired subscription first, then assert that there is exactly one unpaid subscription after subscribing, that it reports status 1 at the store's current time, and that the shop entry still shows Pending. Those checks pin down that the lapsed record neither blocks nor replaces the new pending one. I still need to check the other shop tests and the state mapping for similar assumptions.